The player ship's controller still reads pause and game-over from the old game manager, while the rest of the game now goes through the shared SkyWar game manager. The ship should ignore touches and stop its physics step whenever that manager says the game is paused or over. It should respond as before otherwise. Without this, the controller falls out of step with the manager everything else uses.

Right now OnBegan, OnMoved, OnEnded and FixedUpdate each guard their work with GP_Manager.IsPaused and GP_Manager.GameOver. Other code already reads the SkyWar manager: the trial-slot setup uses GP_Manager.tryModePlayer and tryId, coins and touch input use GP_Manager.instance, and the new coin, enemy and bullet code sits in the SkyWar namespaces. So these four guards should follow it and read its gamePaused and gameOver flags. That means bringing in the SkyWar namespace here and swapping the two checks in each method. The logic stays the same: positions, offset and velX are handled exactly as before, only when the game is neither paused nor over. I'm not wrapping this in a new helper, because the other callers read the flags directly too.

The file still imports SpaceShooter.GP. If a GP_Manager also remains there, the name would be ambiguous, so that still needs a look. I should also confirm that the touch events these handlers listen to match what the new touch poster sends. A test should check that, while paused or after game over, touch began, moved and ended leave the ship alone and FixedUpdate skips its movement, and that normal play still moves the ship.